The remote instrument link on the COM3 serial port does not work when the program runs under Mono. Under Mono the serial port never raises its data-received event, so frames from the remote never reach the application. The remote's frames (Start with crop, speed, sensitivity, gaps and per-batch packet/amount pairs, M with a speed, or Stop, Reset, Zero, Dump, Disconnect) also need to be parsed into the current command and its settings, with malformed frames reported as an error. The application must be able to send frames back to the remote. This matters because the machine is driven from that remote.

Today InitCom opens mySerialPort and subscribes readData to DataReceived, and that is the only way incoming bytes get handled. On .NET that is enough. Under Mono the event never fires, so the remote can send a Start frame and nothing happens. The class also needs a way to turn the bytes in buf1 into eCommand and its fields, and a way to write a reply frame. I still need to confirm how readData uses buf1 and where it expects prepareData to be called.

I don't want to replace the event-driven path, because it works on .NET. Instead, when Type.GetType("Mono.Runtime") is not null, I start a background thread that checks BytesToRead every 10 ms and calls readData(port, null) itself. That way the same read logic runs on both runtimes. The thread captures the port in a local rather than reading the field each time, so it stays tied to the port it was started for. The loop ends when BytesToRead throws after the port is closed or disposed, and I swallow that exception. IsBackground keeps the thread from holding the process open. readData has to tolerate a null event-args argument, which is worth checking.

For parsing, I take buf1 up to len, cut at the 0x03 terminator, trim, and split on commas. A Start frame requires batchNo of at least 1 and exactly 7 + 2·batchNo fields. It then fills cropName, speed, the sensitivity and gap strings, and the packetNo and Amount arrays. Speed goes through int.Parse so a non-numeric value fails. M carries only a speed. The five bare commands carry nothing. Anything else, including a parse failure or an index out of range, leaves eCommand set to "Error". eCommand is assigned only after the whole frame has been accepted. sendData writes "cmd,data,n" followed by 0x03, which mirrors the incoming framing.

A test should drive a real pty pair with a scripted remote. It should cover a valid two-batch Start such as "Start,Wheat,60,5,3,4,2,3,20,2,30", then a truncated "Start,Wheat,x". It should check that eCommand becomes "Start" with the batch arrays filled, that it later becomes "Error", and that a frame from sendData arrives at the remote intact. Running the test under Mono also exercises the polling path.